In the lite build, the daily limit on multiplayer matches only applies when a match is started from the main menu. After a server game, the play again button on the lite game over screen just starts another game, so a player can keep playing past the day's allowance and no match is counted. Play again after a server game should spend one of the day's matches, and once none are left it should show the same tired-out alert as the main menu and start no game. Single-player play again should behave as it does now.

Today the multiplayer button handler in MainLiteMenu holds all the daily logic. It refills "mpLeft" from multiplayerLiteCount when the stored UTC date changes, spends one match before loading the scene, and opens the tired-out AlertMenu at zero. GameOverLiteMenu's play again, when energy is above zero, calls LoadScene("Game") directly. GameModeSettings.mode is still SERVER, so a fresh server game starts without touching "mpLeft". That is the leak. I could copy the counting into GameOverLiteMenu, but two copies of the date refill and the decrement would drift apart. I'll move the handler body into a public static MainLiteMenu.GoToMultiplayerGame(). The main menu button and the game over's play again both call it, the latter only when the mode is SERVER. Other modes keep the plain reload, and the existing energy check still gates both paths.

The other change that reaches this file is in GameScene. When the player is still alive at the end of a game, it now runs the player's Celebrate coroutine before EndGame. Tests that wait a fixed time for the game over need more time, so I'm lengthening these waits. The tournament prize test goes to TURN_TIME + 11f. The lite test waits TURN_TIME + 6f per game.

The lite test should spend the whole allowance. The first game comes from the multiplayer button and each later one from playAgainButton. After each start, "mpLeft" should equal the matches remaining, counting down to 0. The game should be in PLAY, and once the opponents are felled, GameOverLiteMenu should appear. One more play again with nothing left should produce the tired-out alert and no new tournament game, and the lite game over should still be on screen. The test name should change to say that play again spends the day's matches too.